Instantiating prefabs across the inventory and module code still wraps each `Object.Instantiate` call in an explicit `(GameObject)` cast. The casts are redundant noise that triggers IDE warnings. I want these calls cleaned up so the code reads plainly, with dropping items and spawning GUI or crew objects working exactly as before.

When an item state is dropped, it instantiates `_consumableItem.pickupPrefabAsset` or `_weaponItem.pickupPrefabAsset` at the given position with `Quaternion.identity`. It casts the result to `GameObject`, then finds `ConsumablePickupIEO` or `WeaponController` in the children and calls `SetFromItemState(this)`. Unity's generic `Instantiate` returns the same type as the original passed in, so if the prefab fields are typed as `GameObject` the cast does nothing. I'm dropping it here and in the module scripts that instantiate `GUIPrefab` and `CrewMemberIEOPrefab`, which already declare `GameObject go`.

The one risk is the `var` declarations in the drop methods. I still need to check the declared type of `pickupPrefabAsset`. If it is plain `Object`, `var` would infer `Object` and `GetComponentInChildren` would not compile, so the cast would have to stay or the field type would have to change. The build must pass. Dropping a consumable must still carry its amount, and dropping a weapon must still carry its ammo and durability.